Several places across the agent refer to types by their full namespace path, for example the advertisement-type checks in the BLE scanner. This makes the code noisy and harder to read. These references should use short type names, while behaviour stays exactly the same. The point is easier reading and more consistent style across the codebase.

In the WinRtBleScanner advertisement handler, the scan-response, connectable, scannable and legacy flags each compare args.AdvertisementType against BluetoothLEAdvertisementType values. Every one of those values is written with the full Windows.Devices.Bluetooth.Advertisement path. That makes each comparison long and buries the logic that matters. I want to use the short BluetoothLEAdvertisementType name. For that I need to check that the file already has a using for Windows.Devices.Bluetooth.Advertisement. If it doesn't, I add one and make sure it doesn't clash with an existing name. I keep the conditions exactly as they are. ConnectableUndirected still sets both isConnectable and isScannable, and isLegacy still means "not Extended".

The same cleanup applies elsewhere. In the tray context, BlePacket needs a using for SybeLio.Core.Ble. LocalBatchQueue needs SybeLio.Core.Models for WindowsIngestBatchDto. The upload switch can use UploadOutcome directly. SetupDialog can take a plain AgentConfig. The nullable cast on TransmitPowerLevelDbm in the fingerprinter looks redundant, probably because the property is already int?, and I should confirm that. Nothing changes at runtime, so the real check is a clean build with no new ambiguity errors. Existing scanner and fingerprinter tests should pass unchanged.